The summary on the driver-marking attribute crams the DatabaseType option into a parenthetical. The overload that accepts a DatabaseType has no documentation of its own. Readers should see plainly that the attribute holds a numeric type and a name. The DatabaseType form should be documented separately as converting to that same number.

The attribute's class summary says it marks a driver class with "its numeric type (or DatabaseType) and assembly name". It has a primary constructor taking an int and a string, which back DBDrvierType and DBDriverName. A second constructor takes Common.DatabaseType, casts it to int and chains to the primary one. Whichever constructor is used, only the number is stored. The parenthetical therefore blurs what the attribute actually holds. I'd rather keep the class summary about the stored pair. The DatabaseType overload should get its own summary stating that it is the same mark with the type supplied as a DatabaseType and kept as its number.

Behaviour does not change, so no test is needed beyond the build passing. I'm leaving the DBDrvierType spelling alone because callers probably read that property by name.